The scene tree's node code uses misleading local names. A loop over `Scene.ViewWindowCollection` calls each element `scene`, a `GViewerWindowTreeNode` is held in `sceneNode`, and another holds one in the typo'd `viewerxWindowTreeNode`. Readers easily assume these are scene objects. The names should match what the values are, so the tree-syncing logic reads correctly. Behaviour must stay exactly the same.

Right now `ContainsNode` walks `Nodes`, casts each one to `GViewerWindowTreeNode`, and compares its `ViewWindow` with the argument. The cast result is called `sceneNode`, though it is a window node. The sync method adds a `GViewerWindowTreeNode` for each entry in `Scene.ViewWindowCollection` that `ContainsNode` does not already report. It then collects nodes whose `ViewWindow` is no longer in the collection into `toRemove`. The loop variable there is `scene`, and the cast result in the removal pass is `viewerxWindowTreeNode`. Both names mislead, and the stray "x" in the second looks like a typo.

I'm only renaming locals, to `windowNode`, `viewWindow` and `viewerWindowTreeNode`, with no logic changes. These are method-scoped, so nothing outside depends on them. I should check that `viewWindow` doesn't clash with a parameter in the sync method. `ContainsNode` already uses that name for its own parameter, but that's a separate scope. The same cleanup is happening elsewhere in this tree code, for example a single-letter `d` that becomes `disposable`. No new tests are needed. Existing tests that add and remove view windows and check the tree's nodes should still pass unchanged, which confirms the renames didn't alter anything.